The Dropbox folder controller subscribes to the global connectivity-changed event when it is constructed and never unsubscribes. Every controller instance ever created stays reachable from that static event. After the screen is closed it still refetches its folder on every reconnect. This leaks memory and wastes network and background work. The refetch on reconnect should happen only while the controller is actually on screen, and closed controllers should be free to be collected.

Right now the constructor attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. When e.IsConnected is true, it runs FetchFolderContentsAsync on a background thread through ApplicationManager.OSManager.Run. The comment even admits the handler is never removed. Because CrossConnectivity.Current is a process-wide singleton, its event keeps a strong reference to every controller through the lambda's captured this. Each navigation to a folder therefore adds another live instance, and all of them fire fetches on reconnect. A lambda can't be unsubscribed without keeping a reference to it, so I'm turning the body into a named private method, ConnectivityChanged, with the ConnectivityChangedEventArgs signature. That needs a using for Plugin.Connectivity.Abstractions.

Unsubscribing in a finalizer wouldn't help, because the event reference itself prevents collection. Instead I'm tying the subscription to visibility. I subscribe in OnShowOverride and unsubscribe in OnHideOverride, calling the base implementations first. This assumes the base controller pairs show and hide reliably. I'd still check that show can't fire twice without a hide, which would double-subscribe. Reconnects that happen while the screen is hidden are simply missed. That is acceptable, though it's probably worth checking whether showing again already triggers a fetch. The DataLoadedEvent lambda stays as it is, since it's the controller's own event.

A test should raise a connectivity change after hide and assert that no fetch runs. It should also check that, after show, exactly one fetch runs per reconnect.